The appliance page for editing the site data path sets its form up as if a new value were being added, not as an edit of the existing setting. It should behave as an edit form. The log line for a path change should also reliably record the new path.

Right now the page builds `EditSiteDataPathForm` and sets `Mode` to `FormTableMode.Add`. It then saves the path into the `SiteDataPath` value under the Webppliance registry key. That value already exists, so the page is editing it. `FormTableMode.Edit` matches what it does, and probably gives the right buttons and handling of the current value. I'll check how `FormTableMode` drives the form to confirm. A change of mode is the direct fix. Rewriting the form for this one page would be more work than it needs. The licence update page has the same kind of mismatch, and it gets corrected alongside this one.

In the same method, `LocalLog.Info` receives a format string and `NewPath` as separate arguments. I'm not sure that overload formats its arguments. Formatting the message with `String.Format` first means the logged text holds the actual path either way. A test should load the site data path screen signed in as the ISP admin, confirm the edit form renders, and post a new path to confirm it saves.